The local variable holding the deserialized drive alerts is called `alertsJunk`. The name suggests the data is garbage when it is actually the parsed RSS feed. It should be renamed to describe what it holds, so readers don't misread the alert-loading code. Behavior must not change.

In this block I build an `ObservableCollection<rssChannelItem>` of alerts. To do that, I deserialize `drive.Alerts` with an `XmlSerializer` for the `rss` type. That happens inside a lock on `drive.syncRoot`, and only when `Alerts` is non-null. After the lock I walk each channel and item of the result. The result goes into a variable called `alertsJunk`. That name suggests the value is leftover or discardable, when it is really the whole deserialized feed the items come from. It sits right next to `alerts`, which makes it easy to confuse with the collection being filled.

I'm renaming it to `feed`, which matches its type and role. The name covers the declaration, the assignment inside the lock, the null check, and the `channel` enumeration. The variable is local, so nothing outside this method changes. The null handling and the `as rss` cast stay exactly the same. No new test is needed beyond confirming the code still builds and alerts still populate as before.